Several string assignments in the remarks handling call ToString() on the result of string.Replace, which already returns a string. The extra calls are noise that makes readers hunt for a conversion that isn't there. The remarks behaviour should stay exactly as it is while the code reads plainly.

Right now szlocal_Remarks goes through three steps. Doubled quotes are collapsed to single quotes. If the text is longer than 150 characters it is cut to 149. Then single quotes are doubled again. The collapse and the re-doubling each end in a ToString() on what Replace returns. Replace already yields a string, so those calls only return the same value and add nothing. I'm dropping both. I'm not touching the order of the steps or the length check. The code comments already note that re-escaping can push the result past the cut, and that stays as it is.

This fits a broader cleanup of redundant conversions and casts across the project, so the edit here stays narrow. A test should check that input like "O''Neil" still comes out as "O''Neil". It should also check that remarks over 150 characters are still cut to 149 before quotes are doubled.